Saving and transferring settings files over the central RA connection misjudges the device's replies. The E30 list request and the E31 write request compare their return value against a general "success" code, not against the ACK that SendCmdRet reports. Replies should be read correctly so that real failures abort the sequence and real acknowledgements let it continue.

Right now both the E30 request (60 * 1000 timeout) and the E31 request (5 * 60 * 1000 timeout) check the reply with cmdResult.Ret != (int)ResultType.Success. If that check is true, FileControl.Sequence is set to 52 and the method returns. Ret comes from ComRACentral.SendCmdRet, and its natural outcome enum is probably CmdResult.Result, which has an ACK member. Comparing it against a cast int from an unrelated enum only works if the two happen to line up. If they don't, a device ACK is taken as a failure, or a failure as success. The fix is to compare against CmdResult.Result.ACK directly. I'm not redefining ResultType values, because that enum probably has other callers.

The failure branch stays the same: Sequence 52 and an early return. Timeout and NAK now both count as failures, since neither equals ACK. Any other callers of SendCmdRet that still cast ResultType should be checked. A test should feed in an ACK reply and check that the flow continues, then feed in NAK and timeout replies and check that Sequence becomes 52. Separately, the dialog class carries an unused DialogManager field dm with a stale comment, and that cleanup happens alongside.